Today, when a monitoring form polls a PLC station that is not connected, the failed read still stores the empty buffer as if it were a value. That overwrites the slot for the current row, and for the first controller the on-screen label too. Failed reads should leave both untouched, so only real readings are kept.

Each tick reads every controller with ReadDeviceBlock2 and throws away the result code. The value is then written into the label and into the row's slot either way. For the first controller that is label39 plus a slot such as SlotAPS6, and the other controllers have their own switches or lookup-table branches. So a station that is down turns its slot into whatever the buffer held, even though nothing was read. The fix is to store only when the returned code is 0. On the first controller that guard covers both the label and the slot, and every other block gets the same check. I am adding it at the point where the value is stored, not dropping the read. That way the rest of the tick runs on as before, and the per-row mapping stays the same.

This has to be done in both form files: the switch-based one and the one that uses the LookupTables dictionaries. The tests should pin down that on a tick at row 7 the connected stations still fill their slots. They should also check that the unconnected third station's slot stays null, which is GammaText6 in the FPL form and Cps6Text in the PS form.